The buy-business modal opens the market and bank screens by passing raw numbers to `PushScreen`. Nothing in the code says which screen 1 or 2 means, so a reader has to guess. These calls should name the screen they open, so the intent is clear and the calls are less likely to break if screen indices change.

In `BuyBusinessModal2`, `ToMarket` calls `PushScreen(2)` after setting `MarketCanvas.businessCategory`. The gold-shortfall branch, taken when `player.Gold < stuffGoldPrice`, calls `PushScreen(1)`. Both literals are magic numbers. From context, 2 is the market and 1 is the bank. That coupling only holds if the screen ordering never shifts, and it hides intent from anyone reading the modal.

The project already has a `Tapitalist.ScreenName` enum. I can cast `ScreenName.Market` and `ScreenName.Bank` to `int` at the call site instead of changing `PushScreen`'s signature, which keeps the change local to this file. The catch is that the enum values must equal the indices that were hardcoded, Market = 2 and Bank = 1. Otherwise the modal silently opens the wrong screen, so I still need to check that enum. A quick manual check that both paths land on the same screens as before is enough. Everything else in these methods, including `restoreModal` and `CloseModal`, stays untouched.